The carcass-tie logic checks the "going away" stage with a bare literal 2, both in the alive check and in the per-tick cleanup. Two places in this file, and the same pair in another file, repeat that number. The threshold should read by its named stage so the rules stay easy to follow and stay in step.

Right now IsAlive returns true when a carcass's Stage is below 2. Tick destroys a tied object and drops the tie when the carcass is null, is Removing, or has Stage at or above 2. The two checks are meant to be exact complements, but both hard-code 2, and a sibling file repeats the same literals. I'll compare against Stages.Bones, which probably has the value 2. That keeps the behaviour the same and ties the threshold to a name, so a reordering of stages can't leave one check behind. I still need to check that Stages.Bones compares cleanly with Stage, which probably means Stage is that enum type or the constant is an int. While I'm there, the anonymous delegate passed to FindNearest only forwards to IsAlive, so I'll pass IsAlive as a method group. That assumes the predicate's delegate type matches IsAlive's signature.

The other file needs the same substitution in both of its places so every file agrees. A test should show that a carcass just below Bones counts as alive and keeps its tied object. It should also show that one at Bones or beyond fails IsAlive and has its object destroyed on the next Tick.